When the server refuses a refresh of the access token, the client today carries on with an empty bearer token, so later requests fail. Instead it should fall back to logging in again with the stored credentials, just as when no refresh token exists.

In AuthenticationResolver, a refresh request that does not succeed gets its response body logged. An error is then written, and the method returns a Bearer header with an empty value. The caller gets no exception and sends requests that are sure to be rejected. Yet the resolver can already log in when there is no refresh token. A refused refresh token is of no more use than a missing one, so that branch is the right fallback. I won't copy the login logic into the failure branch. I will set _token.refresh_token to null and call AuthenticationResolver again, so the existing no-refresh-token path runs Login.

Nulling the token also stops the recursion from retrying the same refresh forever. I assume the null check is on refresh_token. It still needs a look, and so does what Login does when it fails. A test should start from a logged-in client, set the refresh token to a refused value and then to null, and put an expired bearer in place. It should then check that GetAll returns data and that the Authorization parameter is no longer "expired".